The numeric and character-restricted input in this text box control misbehaves while typing. For signed integer and floating-point types, a leading + or - is never accepted, even in an empty box, although a sign should be allowed as the first character. Digits are checked as if appended to the end of the text, whatever the caret position or selection. So valid edits are refused and replacing a selection is judged on the wrong value. In the Alphabets, UppercaseChars, LowercaseChars and AlphaNumeric modes, Backspace and other control keys are blocked, so users cannot delete what they typed. All of this should behave as a user expects.

The KeyPress handler branches on m_ValueType. In the signed integer branch and the Float/Double/Decimal branch, a '+' or '-' is rejected only when txtValue.Text is non-empty. When the box is empty, control falls through to the general filter, which rejects letters, symbols, surrogates, punctuation and IsSpecial characters. '+' is a math symbol and '-' is dash punctuation, so that filter rejects both. The comment says a sign may lead the value, but in practice a sign is never accepted. The fix is to return right after the length check whatever its outcome, so an empty box keeps the sign. The nested braces also go, so the return no longer sits inside the if.

The digit check builds its candidate as txtValue.Text plus the key and passes it to m_Validator.Validate. That ignores SelectionStart and SelectionLength. With "12" and the caret at 0, typing 3 is judged as "123" instead of "312". With the whole text selected, typing a digit is judged against the old text plus the digit, even though the result would be the digit alone. A range or length limit can therefore reject a valid replacement, or pass an edit whose real result breaks the rule. The candidate should be what the TextBox will hold after the keystroke: remove the selection, then insert the key at SelectionStart. The same expression is needed in all three numeric branches (signed, unsigned, floating). I will update the comment that describes the old append behaviour.

I considered validating afterwards in TextChanged and reverting, since that would see the true resulting text. But it means undoing edits, keeping a copy of the old value, and dealing with re-entrancy. Building the candidate from the selection keeps the check where it already is and stays a rejection at KeyPress. SelectionStart plus SelectionLength never exceeds Text.Length for a TextBox, so Remove and then Insert at SelectionStart stays in range, including the caret-at-end case.

For Alphabets, UppercaseChars, LowercaseChars and AlphaNumeric, every key that fails the letter, case or digit test is handled. Backspace reaches KeyPress as a control character, so it is swallowed too. I will also let Char.IsControl keys through in those four branches, so Backspace and similar keys pass while the character-class limit still applies to printable input. AllowedChars and NotAllowedChars stay as they are. Text, Password and unlisted types still accept everything because no branch handles them.

The sibling text box controls in the project carry the same append-at-end digit check and the same letter-only filters. They probably need the same two fixes, and the ones with their own sign branches need the same early return, so the controls stay consistent. One of them also seems to push a raised minimum length to its validator only later. It is worth checking whether its Mandatory setter should call SetValidatorProperties right away. I will not assume anything about how IsSpecial treats control keys in the numeric branches. That needs a separate look.

Tests should pin these cases down. For an Int type: '-' and '+' are accepted in an empty box and rejected when text is present. For a Float type the same applies. With "12" and the caret at 0, typing 3 sends "312" to the validator. With all text selected under a maximum-value rule, typing a single digit is checked as that digit alone. For Alphabets, UppercaseChars, LowercaseChars and AlphaNumeric, Backspace is not handled, while a disallowed printable key still is, for example a lowercase letter in UppercaseChars or a digit in Alphabets.